The layer and parameter labels in this file still read the unit label from the model's DyeModule. The model now exposes dye/tracer classes through TracerModule, so this code falls out of step with the model API. The labels need to come from the current module so this file builds and shows the right class unit again.

At present two places build a label for parameter ID 1003 from the dye class unit. One sets slabel and the other sets parmName. Both index layer.Model.DyeModule.Classes with layer.ClassOption - 1, because ClassOption is a 1-based index and the comment says it must be at least 1. The wider model refactor moves this area onto new names. Other files switch Biota and ZooPL helpers under WaterQuality, move PhytoModule and ZoopModule under WQModule.SubModules, and change Geometry to Grid. By the same pattern, the dye classes probably now live on TracerModule.

My fix is a straight rename at both sites. The same Classes indexing and the same UnitLabel access stay, so the labels keep their format of title plus unit in parentheses. I keep the 1-based offset as it is. I should still check that TracerModule.Classes has the same ordering and UnitLabel as the old collection. A test should build a model with a tracer class and check that both labels show that class's unit for a ClassOption of 1.